The Frequency class in the Model namespace has small readability problems. Several methods store their result in a throwaway local only to return it on the next line. The string-parsing code uses meaningless names like array, a and b for the split pieces, the number and the unit. I'd like this tidied so the code reads plainly, with behaviour, results, formatting and exceptions exactly as they are today.

Right now GetFrequency, GetValueOnUnit and both ToString overloads each compute a value, assign it to a local (value or str) and return that local straight away. The local adds nothing, so I'll return the expression directly. The arithmetic stays the same: frequencyValueHz divided by the unit's Coefficient. The string layout stays the same too: the number, optionally formatted, then one space, then unit.ToString(). In the parsing code, the input is split on a single space. The first part goes through double.Parse and the second through FrequencyUnit.Parse. I'll rename those pieces to parts, value and unit so the names say what they hold. The try/catch that wraps any failure as an ArgumentException stays as it is.

I'm keeping this to inlining and renaming rather than restructuring the parse, for example by checking the part count explicitly. Doing that would change which exceptions come up and how, and the comment there already documents that a missing part ends up as an ArgumentException. The one thing to watch is the new local named unit, which matches the instance field unit. The parse method is probably static, in which case there is no clash. If it isn't, the local would shadow the field inside that block, which is harmless because the field isn't read there. The existing tests should pass unchanged. It's still worth having a test that parses a good string, round-trips it through ToString, and checks that a bad number or a bad unit each raise an ArgumentException.